When refreshing the manifest route data fails, for example because the retrieval call throws, the view stays marked as refreshing forever. The refreshing flag should always be cleared once a refresh attempt ends, whether it succeeds or fails, so the UI doesn't hang in a busy state.

The refresh runs inside ThreadHelper.RunInBackground. It sets IsRefreshing to true, calls _routeDataService.RetrieveAtDetailNeeded with RetrievalExpressions, and then uses ThreadHelper.RunOnUI to rebuild DataTreeRoot through BuildTree(Routes) and publish DataTreeUpdatedEvent. Only after all that does it set IsRefreshing back to false. If the retrieval throws, or the RunOnUI call throws, that reset never runs, and the flag, along with anything bound to it, stays stuck on true.

I'll put the body in a try with a finally that clears IsRefreshing. I'm not adding a catch. How exceptions are reported is probably handled by RunInBackground, possibly through its trailing true argument, and that needs a look. A finally keeps that behaviour and only guarantees the reset. I'm leaving IsRefreshing = true outside the try. RunOnUI might queue its work asynchronously; if it does, the flag can clear before the tree is rebuilt, same as today. A test should make RetrieveAtDetailNeeded throw and check that IsRefreshing ends up false.